When the board goes offline, PullWrapper's polling fails silently. The wrapper still looks connected, and the disconnected handler is never told. The app needs to notice the loss so it can react and connect the board again later.

Right now the PullWrapper poll loop handles the success branch and returns, but when a poll fails there is nothing else on that path. Connected stays true. Subscribers to onBoardDisconnectedHandler never learn that the board is gone. A caller could also believe it still has a live connection and fail to reconnect. The fix belongs in that failure branch: call Disconnect() first, so Connected turns false and the connection state is cleared. Then, if a handler is set, raise onBoardDisconnectedHandler with a BoardEventArgs like "board disconnected". Doing the Disconnect before raising the event means a handler that immediately calls ConnectToBoard starts from a clean state.

I'm extending the existing board test. After the relay checks, it sets a handler that adds each event to a BlockingCollection. It then deletes the records file so the next poll fails, and waits up to 5000 ms for the event. After that it asserts that Connected is false and that ConnectToBoard("127.0.0.1") succeeds again. The final Disconnect at the end of the test still has to work after a reconnect.